Importing Liber XML invoices gives wrong or empty numbers when the importer runs on a machine whose regional settings are not Polish. Quantity, net price, gross price and VAT values such as "12.50" or "12,50" are read in a way that depends on the Windows locale, so they either fail to parse or come out scaled wrong. The document date is also munged before parsing. Both separators should be accepted the same way on any machine, so imports give the same results everywhere.

Right now the getters for Ilosc, CenaNetto, CenaBrutto and Vat replace every "." with "," and then call decimal.TryParse with the current thread culture. That only works when the culture uses a comma as the decimal separator, as Polish does. Under en-US the comma is taken as a group separator, so "1.5" becomes "1,5" and probably parses as 15, which is a silent wrong value rather than a null. I will flip the normalisation: turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Number. That accepts either source format whatever the OS locale. I prefer this to keeping the culture-dependent call and trying several cultures in turn, because one fixed format is easier to predict. One edge case remains: a value that really has a thousands separator, such as "1,234.56", ends up with two dots and fails, so it returns null. That seems acceptable for invoice line values, but the sample files still need a check.

DataDok also has "." replaced with ",", which turns a date like "2023.05.10" into nonsense before DateTime.TryParse sees it. I will pass the raw string and leave the culture as it is. Tests should pin down "1.5" and "1,5" giving 1.5 under both pl-PL and en-US, an invalid string giving null, and a typical DataDok string parsing.